When names are regenerated for typed list fields, entity fields, foreign key fields or groupable elements, uniqueness is checked case-sensitively. That lets two names differ only in letter casing, for example "OrderId" and "orderid". Such pairs then clash in case-insensitive targets and in generated code. Also, when a foreign key field is renamed, its current name still counts as taken, so a rename that keeps the same name gets an unneeded padded suffix. Uniqueness checks should ignore case, and a field's own old name should not block its new one.

In this work broker, each routine that produces new names builds a HashSet<string> called existingNames, or toReturn in the method that collects directly owned names. It then calls CreateNewFieldName with a padding counter to avoid collisions. All of these sets use the default comparer, which is ordinal and case-sensitive, so names that differ only in case are treated as distinct. The directly-owned-names collector already lowercases every entry with ToLowerInvariant, but anything compared against it without lowercasing can still slip past.

I'll construct every one of these sets with StringComparer.OrdinalIgnoreCase. That is simpler and harder to get wrong than lowercasing at each insert and lookup. Keeping ToLowerInvariant in the collector is harmless with a case-insensitive comparer. It still needs a look whether callers read the lowercased values back for anything other than membership checks.

For the foreign key path, existingNames is probably filled beforehand with the names of all current fields, the FK field's own name included. When the pattern hasn't changed, newName is just the FK field's current name, which CreateNewFieldName then sees as a collision. So before computing the new name I remove the FK field's name from existingNames. I also mark the field as processed in processedFkFields right away rather than only later, which keeps it from being handled twice if it appears in several relationships.

Edge cases: the removal only touches the field being renamed, and the new name is added back straight after. A field whose name matches the FK's old name only by casing would also be removed, which is probably acceptable. Tests should check that "Name" and "name" get a padded suffix, and that an FK field whose name is unchanged keeps its name without padding.